Intent variables in the Android activities are misleadingly named "activity" when they hold an Intent. Extras are passed using hard-coded string keys such as "SMARTHOME_CONFIGURATION_ID", and a typo would silently break data handoff between screens. Names should read clearly and extra keys should come from one shared definition.

Right now AddConfiguration and EditConfiguration each build an Intent for ChooseCloudMaticType but store it in a variable called activity. That reads as if we hold the target screen itself. EditConfiguration also passes the configuration id under the literal "SMARTHOME_CONFIGURATION_ID". The receiving activity probably reads the same literal, so the key exists twice, and nothing catches a mismatch. I'm renaming the variable to intent and referring to the key through ChooseCloudMaticType.SMARTHOME_CONFIGURATION_ID. The constant lives on the activity that consumes it, so the contract sits in one place. A shared keys class would be an alternative, but several other screens follow the same owner-holds-the-key pattern: EasyHelpActivity.TITLE and URL_TO_LOAD, PushLoginActivity.EDIT_MODE.

ChooseCloudMaticType has to declare that constant with the same string value and read the extra through it. Transitions, the target type and the Guid-to-string conversion stay exactly as they are. A test should open edit mode for a known Guid and check that ChooseCloudMaticType receives that Guid. Add mode should still start with no id extra.